In the tree view, multi-selection does not stick. Anything added to the shared item list or the selected-items list vanishes, so shift-click ranges and code reading the current selection always find both lists empty. Both lists should keep their contents across accesses.

Right now the static `Items` and `SelectedItems` properties on `TreeViewItemViewModel` each have an expression-bodied getter that builds a new `ObservableCollection` on every read. Every caller that adds to one of them adds to a throwaway instance. The next read returns a fresh empty collection. Any binding or handler that subscribed to a collection's change events is also watching an object nobody else will ever touch. That is why the shift-click range anchored on the static `_lastSelectedItem` has no stable list to work against.

I'll make them get-only auto-properties with an initializer. Each collection is then created once, and reads share one instance, as the static `_lastSelectedItem` anchor already is. A private setter would add nothing, because callers should mutate the collection, not replace it. Because the collections are now static and persistent, items stay in them until something removes them. I should probably check the places that populate or clear `Items` and `SelectedItems` to confirm they do that. A test should pin down two things: adding an item through one read is visible through the next read, and a range selection ends up in `SelectedItems`.